In the test that checks how rows are displayed in the rows list, the same long expression for finding a column's position by its header text is written out three times, once each for "Этаж", "Комната" and "Квитанция". It makes the assertions hard to read and easy to get subtly wrong when a new column check is added. The test should read plainly, with the column lookup stated once, and its behaviour unchanged.

The test selects objects in objectsList and then inspects f.rowsList. To pick the right subitem it turns rowsList.Columns into a list of ColumnHeader and uses FindIndex on the header text. That chain appears once assigned to shown for "Этаж", and twice more inlined straight into SubItems indexers for "Комната" and "Квитанция". The inline copies bury the actual expectation, "101" or "000000001", inside a long indexer and invite copy-paste drift. I want a single lookup by header name that all three uses call.

A local function inside the test method fits best. It can capture f, so the call sites shrink to Column("Этаж") and the like. A private helper on the class would need f passed in, and a precomputed dictionary of headers would go stale, because the columns change whenever objectsList.SelectedIndex changes. The local function reads the columns at each call, so it sees the headers of whichever object is currently selected, which matters for the last two checks. FindIndex still returns -1 for a missing header, and the indexer then throws just as it does today, so failure behaviour is the same. I declare it before the floor-reference comment so that comment stays with the loop it describes. Nothing outside this test needs to change, and no new test is called for. The assertions pin down the same things as before: floor numbers in place of keys, the room shown as "101", and the receipt number as written.